The connection-health status in the VPN client does not follow traffic-state callbacks from the service for its whole lifetime, and nothing releases that interest when the object goes away. It should react to those callbacks from the moment it exists and stop reacting cleanly on disposal.

Today ConnectionHealthStatus implements only IConnectionHealthStatus. It holds a DisposableBag meant for registered handlers, but it has no constructor that ties it to the service's callback stream and no way for its owner to release what it registers. I want a constructor that takes an ICallbackObservable, guards it with Check.NotNull, and subscribes OnConnectionTrafficState to the ConnectionTrafficStateCallback observable. The subscription goes into the existing bag, and the class also implements IDisposable so disposing it ends the subscription. Holding the subscription in the bag keeps to the pattern the class already uses and matches the sibling providers I'm converting the same way, such as VpnTrafficInfoProvider and ActiveSessionInfoProvider.

Whoever builds this class, probably the DI registration, now has to supply the observable. The class also needs new usings for Foundation.Rpc.Client, Foundation.Common.Reactive and Foundation.Annotations. A test should pin down three things: a null observable throws, a pushed ConnectionTrafficStateCallback reaches the handler, and after Dispose further callbacks are ignored.